The query builders that turn a condition's comma- or semicolon-separated Field string into Elasticsearch queries give the split result inconsistent, awkward names. In the nested-condition builder it is listFieldAttributes, and in the sibling builder it is funcListField, with firstFieldSortByConditionField for the first entry. Readers have to work out that these are the same thing. The wanted outcome is uniform, plain naming across both builders, with query behaviour left exactly as it is.

In this builder, nestedConditionParam.Field is split on ',' and ';' into listFieldAttributes. The code skips the condition if the array is empty, then takes the first entry as fieldNameOrigin to derive defaultFieldName and defaultFieldType. It loops over every entry to resolve names and types, and sets isSingle when the length is 1. The name listFieldAttributes suggests attribute objects, but the array only holds raw field strings. The sibling builder does the same job under funcListField and firstFieldSortByConditionField, which wrongly hints at sorting. I rename the array to fields in both places, and the first entry to firstField in the sibling.

This is a pure rename. I keep fieldNameOrigin here because it is already reasonably clear, and I leave every condition untouched: the empty-length check, First(), and Length == 1. Duplicate entries still fail rather than being de-duplicated, and the comments describing that stay accurate. I am not folding the two builders' shared splitting into a helper in this pass, because that would widen the change beyond naming. I need every occurrence replaced so nothing still refers to the old identifiers, and a build will confirm that. Existing tests for single-field, multi-field and nested conditions should pass unchanged. If coverage is thin, a test pinning that "a,b" yields a multi-field query and "a" a single-field one would catch any slip.